The shared sync abstractions have renamed several members: the incoming-change disposition values, the conflict-processing results and some parameter names, including the notification flag on invalid-entity incident handling. The DravaNor incremental sync command still uses the old names, so it no longer builds. It needs to follow the new API and keep its current behaviour on conflict waits, cursor advancement and decryption-failure reporting.

Today the incremental sync command takes the disposition from UpdateClientData(serverChanges). It compares that value against EmSyncIncomingChangeDisposition.Continue in two places. Any other value sets the outcome to "waiting for conflict resolution", even if decryption also failed. Only Continue lets LatestVersion advance to decryptedResponse.User.GlobalVersion. For each decryption incident it calls HandleInvalidEntityIncident with promptViaNotification: true. In the renamed API the "applied without pause" value is Applied, and the incident flag is notify. The incoming-changes processor already returns Applied, including when there is no synchronizer, and the push command already compares against it. This is a mechanical rename with no change in meaning, so I map each old name directly to its new one rather than adding aliases or reworking the control flow.

I keep the equality test against the applied value and do not switch to testing for AwaitingConflictResolution. That way any future non-applied disposition still holds the cursor back. The push command now calls the processor's UpdateClientData without processedChangesSinceLastCheck. The local UpdateClientData wrapper here probably forwards to that processor, so it still needs a check against the new signature. A test should pin down three things. An applied result advances LatestVersion. An awaiting-conflict result leaves the cursor where it is and reports waiting. Decryption incidents are still forwarded with notification enabled.